Clearing the on-screen console messages leaves things in a broken state. The message that is currently fading keeps its running tweens after its object is destroyed, and the queue does not move on, so later messages may never show. Clearing should stop the current message's animation cleanly and let queued messages continue.

Right now the clear method walks the children under ConsoleMessageTemplate's parent, from the last child down to index 1, and destroys each one. The displayed message, though, is driven by a DOTween Sequence built as a local inside AddConsoleMessage's display path. Its fade tweens and its character tweener keep running on a destroyed TextMeshProUGUI. The sequence's final callback, ConsoleMessageFinishedCallback, is probably what advances the queue, and it either fires on a dead object or never fires in a way that moves things on.

I'll keep the sequence in a field, currentSequence, so clearing can Kill it. If currentConsoleMessage is still set, I'll also kill the tweens targeted by its GetCharTweener(), before the objects are destroyed. Then I'll call ConsoleMessageFinishedCallback myself, since the killed sequence won't reach its own callback. I need to check that this callback copes with the current message already being destroyed, and what it does when the queue is empty. A test should clear during a fade and confirm that the next queued message appears and no tween errors are logged.